The project still carries explicit casts that do nothing. Elements of a task's parent list are cast to `LinkTask` even though the list already yields `LinkTask`. The form setup code wraps the character-set argument of every `Font` constructor in `((byte)(0))`. Other files have the same kind of noise, such as casting a `Worksheet` variable back to `Worksheet`. These casts add warnings and clutter, and they suggest type checks that never happen. The goal is to drop them throughout so the code reads plainly and builds cleaner. Fonts, Gantt dependencies and everything else should behave exactly as before.

In this file, two loops walk `xTask.xParents`. Each one builds a `DXDependency` from each parent link and maps its `xLinkStyle` onto a DevExpress `DependencyType`. In the second loop, "End-End" becomes FinishToFinish and "End-Start" becomes FinishToStart. Both loops read each element with an explicit `(LinkTask)` cast. Further down, the generated form setup creates an Arial 9.75 point font for `btnGenChartByStr`, `btnGenChartByItem`, `btnShow`, `btnExportToXML` and `btnGenChartByWF`. Each call passes `((byte)(0))` as the last argument.

Neither cast does any work. The parent-list cast can be dropped and still compile only if the indexer on `xParents` already returns `LinkTask`. So the collection is probably a generic list of `LinkTask`, not an untyped one, and the cast is an identity conversion. For the fonts, `0` is a constant that fits in a byte, so C# converts it to `byte` implicitly. The five-argument `Font` overload that takes a family name, size, style, unit and a byte character set is still the one chosen. In both cases the compiled result should be the same.

I am taking the plain route of deleting the casts, not suppressing the warning per file or per rule. The same cleanup is happening across the other forms: their button and label fonts lose `((byte)(0))` the same way, and a `Worksheet` variable stops being cast back to `Worksheet`. Doing it everywhere keeps the style consistent. One tradeoff is that the form setup is designer-style code. If someone later edits a form in the visual designer, it may write the byte cast back in, so the cleanup there may not last. I accept that, because the code compiles the same either way.

The edge cases are mostly about proving nothing changes. If `xParents` ever became an untyped collection, the build would fail at these two spots instead of failing at run time, which is the better failure. The comment above the first loop still says each element is cast to `LinkTask` and that an element of another type throws. Once the cast is gone, that wording no longer matches the line beneath it. With a list typed to `LinkTask`, a wrongly typed element probably cannot get in at all. The comment needs a look so it does not describe a check that no longer exists. The rest of the loop is untouched: the four-style filter and the catch that stops adding the remaining links.

Beyond this file, I need to search the project for the same patterns: `((byte)(0))` in font setup and casts of an expression to the type it already has. That way the cleanup is complete and not just partial. I should only remove a cast when the source type is certain. A cast from `object` or from a base type is a real conversion and has to stay.

A test should pin down that behavior is identical. Building the Gantt data from tasks whose parents use "End-End" and "End-Start" should still yield FinishToFinish and FinishToStart dependencies, in the same number as before. Opening each affected form should give the buttons an Arial 9.75 point regular font with character set 0, matching what they showed before. A clean build with no new warnings is the other check worth keeping.